Several V3p5 and V3p6 StanForD2010 definition types, such as the V3p5 location definition, do not satisfy the V3p0 interfaces they declare. They are missing the LocationInfo and LocationVersion members with the V3p0 interface types. As a result, callers working through the V3p0 interfaces cannot read or set these values on the newer schema classes. We want those interfaces fully implemented so the version-agnostic abstraction works across schema versions.

The V3p5 location definition class lists V3p0.ILocationDefinitionType among its interfaces, alongside the newer ILocationDefinitionType and the IHasLocationInfo/IHasLocationVersion interfaces. Its LocationInfo and LocationVersion properties are presumably typed with this namespace's concrete InfoType and VersionType. The V3p0 interface expects V3p0.IInfoType and V3p0.IVersionType, and C# does not allow covariant interface implementation. So the class either fails to compile or leaves those members unimplemented. The same gap shows up in the machine location, forwarding delivery instruction, species group and product definitions in V3p5 and V3p6.

I'll add explicit interface implementations that forward to the existing strongly typed properties. The getter returns the concrete value. The setter casts with `as` to the local concrete type. Changing the public property types would break XML serialization and the newer interfaces, so I'm not doing that. The edge case is the setter: assigning an IInfoType or IVersionType from another namespace through the V3p0 interface silently stores null. A test should round-trip values through the V3p0 interface and pin down that null behaviour for foreign implementations.